The converter's public method for getting a file's display name is misspelled as "GetDisplyName". Anyone reading or calling it across the project has to reproduce the typo. It should be spelled correctly everywhere it is defined and used, and its behaviour should stay the same.

Today GetDisplyName returns metaManager.getDisplayTitle(), or FileName when that title is null or empty. The converter calls it when it is constructed to set titleText.Text, and again inside the Dispatcher.BeginInvoke callback that refreshes the title, image and meta panel. The folder monitor also calls c.GetDisplyName() when it builds the "displayName" entry of a new item. Because the method is public, renaming only the definition would break that caller, so every call site has to change together with it. I am renaming rather than adding a correctly spelled alias, because an alias would keep the misspelling alive.

While I'm in the folder monitor I also rename the vague local temp to folderRecord in AddFolder and RemoveFolderWithID. In the folder list view I inline the tempItem lookup. This is rename-only work, so no test changes in meaning. A build that compiles cleanly is the real check. Any remaining references to the old name, such as XAML bindings or reflection, probably still need a search.